Three helpers in the shared database class misbehave. TableExists reports false for a table that exists but has no rows, so callers can't tell "missing" from "empty". EmptyDB tries to delete the database by its bare name relative to the working directory, not the Personal folder the connection opens from, and it leaves the shared connection open. DateTimeToUnixTimeStamp treats local times as UTC. All three should do what their names promise.

TableExists currently runs Table<T>().FirstOrDefault() and checks the result for null, so it answers "does this table have a row", not "does it exist". I'd rather ask the schema directly: resolve the mapped table name with GetMapping(typeof(T)).TableName and check that GetTableInfo returns at least one column. That honours any custom table name on the mapping and doesn't depend on data. DateTimeToUnixTimeStamp subtracts the epoch from the value as given, so local times come out offset by the zone difference. Calling ToUniversalTime first fixes that. Values already marked Utc pass through unchanged. Unspecified values are treated as local, which is probably what callers mean. The truncation to whole seconds and the int overflow past 2038 stay as they are.

EmptyDB calls File.Delete(m_DBName), and a relative name resolves against the working directory, not the Personal folder the connection opens from. It also leaves m_LockedConnection open on the file. I'll close that connection and set it to null, so the next access opens a new one. Then I'll delete the path built from the Personal folder plus m_DBName. I need to confirm that the connection is really built from that folder and that the accessor opens lazily when the field is null. Tests should cover TableExists on an empty created table (true) and on an uncreated one (false), a local-time timestamp matching its UTC equivalent, and EmptyDB removing the file and still allowing later access.